The login screen builds its whole layout by hand in the constructor, so it cannot be opened or adjusted in the Visual Studio designer. It also does not match the other screens, which are moving to designer-managed layouts. Its event forwarding also has no error handling: if a link, a Windows-login callback or the first-login switch throws, the exception escapes instead of going through the application's usual error handling. I want the login screen editable in the designer, looking and behaving the same as today, with every handler reporting failures the way the rest of the app does.

Right now ucLogin is a plain class whose constructor creates every control as a readonly field. It places most of them with SetBounds, loops over a tuple list to lay out the three label/textbox rows, and wires events with lambdas: the two link labels call ShowSettings and ShowLicenseInformation directly, ucWindowsLogin's ActivePanelDelegateEvent is forwarded inline, and WebLoginDelegateEvent points at a private showWebLogin. None of these paths has a try/catch. If a forwarded event has no subscriber, or a subscriber throws, the exception goes straight up the WinForms message loop. The same goes for anything that fails inside ucWindowsLogin_ValidatedWindowsLogin while it looks up the SID and calls loginToServer.

The root cause is that the layout lives in code the designer cannot parse. I'm turning ucLogin into a partial class whose constructor only calls InitializeComponent, and moving the controls into a designer file. frmDialog and ucMenu are getting the same conversion, so the screens stay consistent. I considered keeping the hand-built layout and only adding try/catch, but that keeps the screen out of the designer, which is what I'm fixing. The designer-generated fields also have to keep the same names (ucWindowsLogin, pnlWebLogin, txtCompanyCode, txtUserCode, txtPassword, btnWebLogin, lnkSettings, lnkLicenseInformation) and the same Name strings. The existing localisation code and btnWebLogin_Click refer to them, and anything that finds controls by name probably does too.

Lambdas can't be serialised by the designer, so each forwarding becomes a named handler: ucWindowsLogin_ActivePanelDelegateEvent, ucWindowsLogin_WebLoginDelegateEvent (replacing showWebLogin), lnkSettings_LinkClicked and lnkLicenseInformation_LinkClicked. Each wraps its body in try/catch and hands the exception to ExUtil.ExecuteExProc with this as the owner. That matches how btnWebLogin_Click already handles errors. ucWindowsLogin_ValidatedWindowsLogin has a return value, so after the catch it returns WindowsLoginAction.WINDOWS_LOGIN. That looks like the right fallback: on failure the user stays on the Windows login step instead of moving to auth or web login with half-set state. Settings.UserDTO or Common.IsFirstLogin may already be assigned when the exception hits, and I should check whether that leaves anything stale for a retry.

btnWebLogin becomes an AuthMgr.ButtonPaintColor instead of a plain Button, for a look consistent with the other screens. The localisation code then sets DefaultText rather than Text. Presumably that custom button takes its caption from that property, and I need to confirm that setting only DefaultText really shows the localised caption. Once the constructor stops building Points, the System.Drawing using in this file is unused, so it goes.

The layout in the designer has to reproduce today's geometry: the logo at (236, 60) sized 320×52 with the header logo resource, and ucWindowsLogin at (186, 160). The web-login panel must stay hidden until the first-login path shows it. The password box must keep UseSystemPasswordChar, and btnWebLogin must still be wired to btnWebLogin_Click. The ucWindowsLogin entry gets an explicit size, which the old code never set, so I should check it doesn't clip that control. ucWindowsLogin's three events must be subscribed in InitializeComponent, or the screen silently stops advancing.

For tests, I want to cover several things. The expected named controls should exist with their Name values. Raising ValidatedWindowsLogin with no saved user should return WEB_LOGIN, and it should return WINDOWS_LOGIN when the underlying lookup throws, with ExecuteExProc called and nothing rethrown. WebLoginDelegateEvent should hide ucWindowsLogin, show pnlWebLogin and focus txtCompanyCode. Clicking either link with a throwing or absent subscriber should be handled, not propagated. The localised caption should appear on btnWebLogin.